The game scene has no underwater base module with a working door. Tests have to build one by hand, and players have no base to build from. Also, when a new module is attached at a door, its door lands on the anchor, but for some of its doors the module can end up back over the base it was built on. I want the scene to include a base with a door, and every module built from that door to extend outward.

Today each door in the building prefab is placed at 90·i degrees around the centre and turned by the same 90·i, so its facing follows its placement. The builder lines up the chosen door of the new module with the `DoorExitDirection` anchor, which is turned 180° from the door. With facing tied to placement, it is probably the choice of door that decides which side the new module's body ends up on, and for some door indices that side is over the source base. I will turn each door by −90·i instead, against its placement, so a module built on any of its doors lies outside. I will work this through per index rather than assume it, because doors 1 and 3 are where the facing and placement now differ. Only the rotation changes, not the position.

The base itself moves into the scene setup after `BuildWorld`. It is a `BaseModule` at (0, −20, 30) with an Inside trigger, then an Outside trigger, each with a `BoxCollider`, under door 0. The anchor sits under the module at the door's position, turned 180°. The tests then stop building it and find the anchor with `FindObjectOfType`. They take the triggers from the anchor's parent in child order, so creating Inside before Outside matters. The test should check that the new module's door sits on the anchor and that the module's centre is farther from the base centre than the anchor, for doors 0 and 3.